When SM3 password mode is on, no password ever matches at login, because the SM3 hash helper returns an empty string instead of a digest. It should return a real SM3 hash of the input, encoded as Base64 like the SHA-512 helper's output, so SM3-stored passwords compare correctly.

Today `Sm3Hash` ignores `rawData` and returns an empty string. Login code that chooses SM3 when `SM3PasswordEnable` is set compares that empty result against the stored password column. A real user's password can therefore never match. The doc comment already promises a fixed-length Base64 value, and `Sha512Hash` is the model to follow: encode the input as UTF-8 bytes, hash them, and Base64 the digest.

.NET has no built-in SM3, so I'll use BouncyCastle's `SM3Digest`. I size the output buffer from `GetDigestSize()`, feed the bytes through `BlockUpdate`, and call `DoFinal`. The project probably needs the BouncyCastle package referenced, which I still need to check. An empty input string should still produce the standard digest, not an empty result. A test should pin the known GB/T 32905 vector for "abc", checked against its Base64 form. It should also confirm that the output is stable across calls and that UTF-8 is used for non-ASCII input.